The car selection screen script is hard to read and maintain. Its locals have meaningless names like num, num2, flag, component, text2, text3, active, active2 and active3. That makes the swipe handling, the unlock-progress display and the purchase path difficult to follow or safely change. Anyone touching which buttons show for a locked, progress-gated or cash-gated car has to decode the logic first. I want the code to read clearly, with names that say what each value means. Screen behaviour, texts, thresholds and button visibility must stay exactly as they are today.

The script does three things I care about here. On mouse-up it measures the horizontal drag from startingXPos. Beyond 200 pixels it calls LeftButtonPressed, and below -200 it calls RightButtonPressed. UpdatePurchaseUI reads the SelectCar on the current child of cars. From it the method decides whether to show infoText, buyButton or driveButton, and builds a progress string such as "Total Distance: x/y km". The purchase method reads the same SelectCar, compares its unlockValue with Controller.GetAvailableMoney(), and proceeds if there is enough. None of that is wrong. The problem is that many locals are named num, flag, active2 and so on, so the intent lives only in the comments.

The need is readability, so I will rename and change nothing else. The drag delta becomes dragDistance. The fetched component becomes selectCar in both UpdatePurchaseUI and the purchase method. flag becomes isUnlocked. The three visibility booleans become showInfo, showBuy and showDrive, matching the objects they drive. In the locked branch, num becomes total because it holds the lifetime total from Controller. num2 becomes progress because it is that total, divided by 1000 for distance. text2 becomes unit. The comments already in place stay, and they now line up with the names.

A bigger restructuring is tempting, such as collapsing the repeated three-boolean assignments into a helper or reworking the switch. I am not doing that. The aim is a change a reviewer can confirm is behaviour-neutral at a glance, and the assignments are explicit enough once the names make sense. The one structural tidy I will make is dropping the text3 temporary. The old code copied text into text3 and then assigned text3 plus the suffix back to text. Appending directly with += produces the same string, because the left operand and the order of concatenation are unchanged. I leave the odd indentation of the break in the distance case alone. I also leave IsCarUnlocked() being called with no car argument alone, although it is unclear how it knows which car is meant and probably deserves a separate look.

The edge cases are about preserving exact output. progress.ToString("F1") must still format the km value, so 2500 metres shows as 2.5. The non-distance path must still cast with (int)progress before concatenating, so jump and drift totals show without decimals. The unlock check must still be progress >= unlockValue. For distance that is the km value and not raw metres. The cash text must remain "Unlock by $" followed by the value. The kUnlocked override of isUnlocked must still come before the branch.

The same clean-up applies to CoinsParent. There num and num2 become coinIndex and activeCount, and base.transform becomes transform. The inherited transform is what base.transform referred to, so this should be equivalent. I still need to check that CoinsParent declares no member named transform that would hide it. The order stays the same, with UpdateTotalCoins before the Reset loop, and that matters per the existing comment.

A test should pin the observable behaviour rather than the names. Drags of just over 200 and just under -200 should trigger the left and right actions, and smaller drags should trigger neither. A distance-locked car below its threshold should show only the info text, with one decimal and "km". A jump-locked car should show an integer and "m". A cash car should show the info text and the buy button with "Unlock by $" text. An unlocked or threshold-reached car should show only the drive button.